The section-divider comments in MainWindow still carry "Job N:" prefixes, such as "Job 6: Spiel" and "Job 17: Launcher-Update". These numbers say nothing to someone reading the code today. They suggest an ordering or a cross-reference that the file does not explain, and they will drift as sections are added or moved. The dividers should keep only their descriptive German titles (Spiel, Panel und Server, Mod-Liste, and so on) so the file reads cleanly and stays easy to maintain. Behaviour must not change at all; this is purely a readability cleanup.

MainWindow is split into sections by comment dividers of the form "// ---------- Job N: Title ----------". The numbers run from 6 for Spiel through 17 for Launcher-Update. Panel und Server is labelled "Job 7 und 8", and the remaining sections each have one number. The titles are useful, because they tell me at a glance that Game_Changed belongs to game selection, Sync_Click to synchronisation, LoadBackups to profile backups, and so on. The "Job" numbers are not useful. Nothing in the code refers to them, and a reader has no way to tell what job 9 or job 14 means.

The problem is that these numbers are meaningless labels sitting inside otherwise descriptive dividers. They also start at 6, which hints that jobs 1 to 5 exist somewhere, and I cannot point to anything in this file that explains that. If I add a section or reorder two existing ones, I would have to decide whether to renumber everything or live with gaps and duplicates. Either way the numbers become noise.

I could renumber the sections from 1. That only keeps an ordering scheme that nobody consumes and that breaks again at the next restructuring. I could also replace the dividers with #region blocks, but that changes how the file folds in the editor and adds more churn than the problem deserves. The smallest fix that fully solves it is to drop the "Job N:" or "Job N und M:" prefix and keep the dash framing and the existing title text exactly as it is. That way the file's visual structure stays the same and only the noise goes away.

There are a few small things to get right. The combined "Job 7 und 8: Panel und Server" needs care: the "und" in the prefix goes, but the "und" inside the title "Panel und Server" must stay. The "„Ich komme nicht rein“" heading uses German typographic quotes, and those characters have to survive unchanged. So do the umlauts in "Einstellungen übertragen". I am only touching comment lines, and no identifier, string literal or XML doc comment changes, so the compiled output is identical. Before I finish, I will search the project for any remaining "Job " markers, whether in other comments or in documentation that might refer to these numbers, so the cleanup is consistent rather than partial.

No behavioural test applies, because nothing executable changes. The only checks are that the project still builds and that a text search of MainWindow for "Job " comes back empty. The existing tests should still pass without modification, including whatever covers PanelAddress and the sync and backup paths.